The InternetError component names its local style variable `gUIStyle` in both the offline-message branch and the connecting-message branch. The name is awkward and reads poorly next to the rest of the code. We want a clearer, conventional name in both places, with no change in behaviour. This is part of a wider cleanup of unclear local names across the game's scripts, and it should make the GUI code easier to read and maintain.

Both branches of InternetError fetch `GUI.skin.box` into a local called `gUIStyle`. They set its alignment to `TextAnchor.MiddleCenter` and measure the localized message ("internet_error" or "conectando") with `CalcSize`. Then they scale `fontSize` from `Screen.width` against 1920 and draw a box in a rect derived from the measured size. The only problem here is the identifier. I'm renaming it to `style` in both blocks. The two blocks are nearly identical, and they are used the same way in both the offline and connecting cases, so the rename has to be applied consistently in each. Pulling the duplicated blocks into a shared helper is an obvious next step, but this pass is strictly a rename, matching the other renames in the same cleanup (the coroutine, the bonus variables, the question index lists).

Since `GUI.skin.box` is the shared skin style, `style` still mutates every box drawn with the skin. The rename doesn't change that, and the existing comment stays valid. The size is still measured before `fontSize` is changed, so that ordering is kept exactly as it is. The variable is local to each block, so nothing outside the file refers to it. Compiling is the main check. A quick visual check that both messages render the same as before would confirm that no statement was reordered or dropped.